Action-like entities (method calls, graphic object actions, alarm actions, alarm action logs, auto actions) can only report whether they have parameters. Callers cannot get the parameter values themselves, each paired with its parameter description's identifier, in one consistent form. This is needed so that actions can be executed or exported uniformly with their arguments.

Today the method-call entity only offers HasPPageData, which checks pDB.MethodCallParams for rows whose MethodCall_fk equals this Pk and returns a bool. A caller that needs the actual values has to query the table itself and resolve each row's description. I plan to add a GetParams(WELNETEC4Main) method with the same name and signature on every action type. For this entity it filters on the same MethodCall_fk predicate as HasPPageData, projects each row to a ParamData with DescID taken from p.MethodParamDesc.DescID and Value from p.Value, and materializes the result with ToList so the query runs while the context is still alive. Unlike the alarm and graphic action tables, there is no IsDeleted filter here, which matches HasPPageData.

The other entities do the same. Where a param type probably has no navigation to its description (the auto action and alarm action log params), they join MethodParamDescs on the foreign key instead. Since no interface declares GetParams, it is probably meant to be reached through a shared interface; that still needs a look. While editing this file I also drop the unused Newtonsoft helper and Common.Extensions usings. A test should confirm that only rows for this Pk are returned and that DescID and Value map correctly.